The job report maps raster and optimize-dot modes using enum member names that no longer match the enum definitions, which are being renamed to line up with their display labels (ChessBoard, Auto_NoneNormal). The report must keep mapping these modes to the same labels and codes.

In the mode-to-label mapping, the raster branch checks m_eRasterMode against _ERasterMode.RasterMode_Chess or RasterMode_Magenta and sets the ChessBoard resource string with RasterModeInt 2. The optimize-dot branch checks m_eOptimizeDotMode against _EOptimizeDotMode.OptimizeDotMode_Auto and sets the Auto_NoneNormal string with OptimizeDotModeInt 0. The member names do not match the resource keys they map to. The enums are being renamed to RasterMode_ChessBoard and OptimizeDotMode_Auto_NoneNormal so that names and labels agree. Once that happens, these references probably no longer compile, so they have to follow the rename. I only touch the identifiers. The strings, the integer codes and the combined Chess/Magenta condition stay exactly as they are.

I could add aliases for the old enum names instead, but that keeps two names for one value, which is the mismatch we are trying to remove. Other places that still use the old member names, such as serialization, XAML bindings or switch statements, still need a search, because the enums are being renamed elsewhere. A test should check that RasterMode_ChessBoard still produces the ChessBoard label with code 2. It should also check that OptimizeDotMode_Auto_NoneNormal still produces the Auto_NoneNormal label with code 0.